The test project repeats the same setup in several test classes. The licence, address and attachment tests each spell out the usage registry path, and each has its own code to clear the stored usage, make a temp folder and build a checked tree node the way Add File does. The copies have already drifted apart: some reset only the free-version counters, others reset everything, and the node helpers take different arguments. I want one shared set of these helpers that every test uses, so each test starts from the same clean state and a change to the setup happens in one place.

Right now the licence test class keeps its own constant with the usage registry path. Its constructor deletes that subkey under both HKLM and HKCU, clears `m_UsedFilesFree` and `m_UsedFilesNameFree`, sets `m_UsedSizeFree` to zero, and creates a "licence-" temp folder named with a GUID. It also has a private `Add` that puts a node into a collection, using the path's file name as the text, a `FolderIdGetSet` tag, and a given state image. The address tests have a `Jobs` class with almost the same reset, except that it also clears `m_UsedFiles` and `m_UsedSize`. The attachment tests have a third reset and a third node helper that takes the node text separately.

The three resets don't do the same thing, so a test's starting state depends on which class it sits in. Because test parallelization is disabled for the whole assembly, the tests run one after another in a single process and share `CForLaunchUp`'s static lists. If one test leaves paid-usage state behind, a later licence test could pick it up. So the shared reset should be the broad one: delete the key in both hives and clear both the free and the paid lists and sizes. `TestUi` already drives every window and every test uses it, so that is where the helpers go, along with a public constant for the registry path, because the licence test still has to write a value under that key directly.

For nodes, I'll keep the shape the licence test already uses: a collection, type, path, rootId and state, with the text taken from `Path.GetFileName(path)`. The attachment tests passed "Mail", "Sub" and "Other" as text, which are the same as the folder names, so dropping the separate text argument changes nothing visible. `Jobs.Node` set `Id = ""` and the other helpers didn't. I need to check whether anything reads `Id` on these tags before I decide what the shared helper sets. The `Jobs` variant that builds detached nodes with children is a different shape, so whether the address tests keep something like it still needs a look.

For temp folders, the shared `NewDir` should create the directory and return it. The attachment tests want an "out" folder inside their root, so it will probably take an optional subfolder name to create as well. Their constructor then only combines the path and no longer creates "out" itself. The folder names lose their "licence-" and "attach-" prefixes, which no test depends on.

The licence test body keeps its manual clearing of `m_UsedFilesFree` and `m_UsedFilesNameFree` in the middle of a test. That step stands in for a restart within one test, not for setup, so it stays. The licence constructor shrinks to a single `ResetUsage` call, `m_Dir` comes from `NewDir`, and the direct registry write switches to the shared key constant. Both of the other test files lose their `Microsoft.Win32` imports, and `TestUi` gains the `System.IO` and `Microsoft.Win32` imports.

For verification, the existing licence, address and attachment tests should pass unchanged in what they assert: the free-version message, the dialog names each button opens, and the files and addresses written. The main thing to confirm is that the broader reset doesn't change the licence tests' outcome. Running them before and after the address tests should give identical results.